The palette scan that picks a weapon's theme uses names that do not match what it detects. The flags are called golden, mystic and hellish, and the counters are gold, green and hellHue. But the first test catches mid-brightness browns, the second catches bright yellows, and the third catches very bright, saturated reds, magentas and blues. Anyone tuning these thresholds or reading how ThemeFor gets its inputs is misled about which colours feed which theme. The names should describe the colours each test actually catches: wood, gold and neon. Theme detection should behave exactly as it does now.

The scan walks the non-dark colour histogram `wny` and, for each colour, gets the hue, saturation and brightest channel. The first test takes hue 15 to 42 with saturation between .30 and .85 and brightness between .25 and .75. That is a muted, mid-tone brown, so wood fits far better than gold. The second test takes hue 40 to 58 with saturation above .45 and brightness above .70. That is a bright yellow, so it is the real gold, and calling its counter `green` is plain wrong. The third test takes saturation above .55, brightness above .90, and hue below 15 or above 150. Those are vivid hot colours, so neon describes them more honestly than hellish. Each flag is set when its pixel count passes a fraction of `all`: .3, .35 and .12.

What is needed is a rename only. The booleans become `wood`, `gold` and `neon`, and the counters become `woodPx`, `goldPx` and `neonPx`. The suffix matters: a bare `gold` counter would clash with the new `gold` flag in the same scope. I keep every hue bound, saturation and brightness limit and threshold fraction exactly as it is, since the aim is readability and not retuning. Changing a number while renaming would hide a behaviour change inside a cosmetic edit. The comment in `HueOf` about greys never counting refers to the third test, so it should say neon rather than hellish.

`ThemeFor` is called positionally with the three flags, and the order stays the same, so the values it receives do not change. Its parameter names and its branches still need a look, though. If they still say golden, mystic or hellish, the mismatch just moves there, and that probably deserves the same rename. The hue bands for wood and gold overlap at 40 to 42. A pixel in that range can count toward both, as it does today, and I leave that as it is.

A test should pin down that classification does not change. Build small histograms: mostly mid-brown pixels should set only the wood flag, mostly bright yellow should set only gold, and a bit over 12% bright saturated red or magenta should set neon. Greys should set nothing. The `Theme` chosen for a few sample weapons should come out the same as before the rename.